When a SCORM course reports progress, each attempt update is saved in the background and the call returns before the save has happened. Rapid callbacks can therefore be saved out of order, so an older state may overwrite a newer one. A save that fails is lost without a trace. Each update should be stored, in order, before its call returns, and a failed save should be reported.

Today `UpdateAttempt` in `ScormService` is `async void` and wraps `_dbRepository.UpdateAttempt` in `Task.Run`. Nothing waits for it. Two quick `ProcessScorm` calls start two thread-pool saves that can finish in either order, and the stored suspend data may end up stale. An exception thrown inside an `async void` method does not reach the caller, so any error handling around the processing never sees it. I could turn it into `async Task` and await it all the way up. But `ProcessScorm` returns its result synchronously to the JavaScript callback path, and that would ripple through signatures. The database call is local and cheap, so I will just call `_dbRepository.UpdateAttempt` directly on the calling thread.

A failing save now throws inside `ProcessScorm`. I still need to confirm that its existing error handling reports through `IInsightService` and returns null rather than letting the exception escape. The test should pin three things: two successive states are saved as "first" then "second" before their calls return, a save that throws makes `ProcessScorm` return null, and that failing call leads to a `Report` call on the insight service.